In GetFidelityCardPoints, the fidelity card looked up by barcode sits in a variable called fc2, a name that says nothing about what it holds. Give it a name that states what it is, so the method reads clearly and is easier to maintain, with behaviour left exactly as it is.

GetFidelityCardPoints uses the unit of work to find a FidelityCards object whose CardBarcode matches the argument. If none is found it returns 0. Otherwise it puts fc2.ContactId.ContactId into a Guid SprocParameter named @FidelityCardId. The name fc2 is unclear. The "2" suggests there is some other card variable, but nothing like that appears in the method, so a reader stops to wonder what is being compared. I'll rename it fidelityCard. That matches the entity type and the parameter name.

The variable is local, so only its declaration, the null check and the parameter assignment reference it. No other code or files need to change. The lookup criteria, the early return of 0, the parameter name, direction and DbType all stay as they are. Since behaviour doesn't change, existing tests should still pass. If any test exists, it should still cover an unknown barcode returning 0 and a known card passing its contact's ContactId to the procedure.